Trace only accepts a finished string, so callers have to build every message by hand with concatenation. It should also accept a format string plus values, while plain messages keep logging exactly as they do now, even when they contain braces. ResetRenderOrder's optional flag should also be called `recursive`. Call sites that name the flag need to keep compiling.

Trace today prefixes "[Trace] " and hands the message straight to Debug.Log. I want to add a params object[] overload path inside the same method rather than write a second Trace, so existing one-argument calls bind unchanged. I only call string.Format when args is non-null and non-empty. That matters because many current messages probably contain literal braces (JSON, dictionaries), and formatting them unconditionally would throw a FormatException. A caller passing an explicit null array also falls through to the raw message. A test should pin three cases. Trace("a {0}", 1) logs "[Trace] a 1". Trace("{x}") logs "[Trace] {x}" unchanged. A null args array does not throw.

For ResetRenderOrder I rename the optional bool from includeInactive to recursive. It is still passed as-is to GetComponentInChildren, AddRenderOrder and GetComponentsInChildren, so behaviour is unchanged. Positional callers are unaffected, but any call using a named argument includeInactive: stops compiling. I need to search the project for such call sites and update them.